Several of the entity enums give the same value two or more names. For example, the time-recording kind of an employee can be written as Czasowa, Wejscia_wyjscia or Kadry for one value, and as Zmianowa, Czas_pracy, Pracownik or Harmonogram for the other. Reading and searching the code is harder than it needs to be, because two spellings that look different actually mean the same thing. I want each value to have a single name, used the same way everywhere, including the time-entry editing dialog. What users see and how the program behaves must stay exactly as it is now.

Before editing, the dialog does two things. It refuses to edit a block (bloczek) unless its status equals StatusBloczka.Zakonczony, and the message it shows in that case says only a closed block can be edited. It then works out the allowed time range, czas_min and czas_max. For a bloczek or a przerwa whose employee's RodzajEwidencjiCzasu is Czasowa, it calls Pracownik.PobierzGodzinyPracy. When the kind is Zmianowa, it calls HarmonogramPracy.PobierzGodzinyPracy. The date passed is the one on which the entry ends.

In the RodzajEwidencjiCzasu enum, Czasowa is only another name for Kadry, and Zmianowa is another name for Harmonogram. The enum's own comment matches the dialog's branches: hours from the company calendar come through HarmonogramPracy, and hours from HR records come through Pracownik.PobierzGodzinyPracy. I am deleting the extra names from the enum, which leaves only Harmonogram = 0 and Kadry = 1. Every caller that still uses an alias will stop compiling, and this dialog is one of them.

I could keep the aliases and mark them obsolete, which would spare the callers for now. But then both spellings stay in use, and the whole point is to have one name per value. So I am rewriting the callers. In the dialog, Czasowa becomes Kadry and Zmianowa becomes Harmonogram. The underlying values are the same, so each branch still calls the same lookup. The block status check becomes StatusBloczka.Zamknięty, which also fits the "tylko zamknięty bloczek" message. My guess is that Zakonczony is an alias of Zamknięty with the same value, but I still need to open the StatusBloczka definition and confirm it. If the two values differ, this is a change in behaviour and not a rename.

The condition short-circuits. Only the first alternative that matches runs, and the out variable wgharmonogramu is declared in the first alternative and reused in the rest. Renaming the enum members does not affect either point. A kind that matches no branch still falls through to the error path and returns Abort, as the comment describes. The dates used, Data_Do.Date for a block and DataDo.Date for a break, do not change.

The same cleanup reaches other enums in other files. In those files, TypObiektu.Pracownik becomes Pracownika_Konsola, and TrybStanowiska.Koszykowe becomes Wspoldzielone. The renaming also covers RejestracjaFaktowStanowiska, RejestracjaFaktow, UkryjZadaniaStacji, StatusPrzydzialu, FlagaUwonieniaPrzydzialu, StatusZlecenia and Rola. I will let the compiler list every place that still uses a removed name, and for each one check that the canonical name really has the old value. Data saved as integers is unaffected, because no numeric value changes.

A test should check three things. First, editing a block that is not closed shows the message and returns Abort. Second, an employee of kind Kadry gets hours from Pracownik.PobierzGodzinyPracy, and an employee of kind Harmonogram gets hours from HarmonogramPracy, for both blocks and breaks. Third, a failed lookup ends in Abort. A simple assertion that the casts (int)RodzajEwidencjiCzasu.Harmonogram equal 0 and (int)RodzajEwidencjiCzasu.Kadry equal 1 would guard against stored data being misread.